The cache-validity checks in the filter panel data module call `CacheExists` on data layer classes by short names such as `ClientType`, `Colour`, `Variety`, `Region_SimpleList` and `DBUser_SimpleList`. These short names no longer reliably resolve to the RENNONOR data layer types. They may clash with other types of the same name, which can break the build or bind to the wrong class. Every one of these checks should refer unambiguously to the intended data layer class. The behaviour of the checks must not change: same expiry rule, same list per filter.

Each filter item in this module is held as a `_CACHEITEM` with a `CacheItemID` and an `ExpiryDateTime`. The validity routine follows the same pattern for every filter. If the item is Nothing, it returns False. Otherwise it asks the matching data layer class whether the cache entry still exists. If the entry is missing, or its expiry is less than or equal to `System.DateTime.Now`, it clears the item and returns False. The lookup goes through bare names like `ClientPriceGroup.CacheExists`, `ProductCategory.CacheExists` and `SalesOrderStatus.CacheExists`, and those names are resolved through whatever imports and namespaces are in scope.

The trouble is that short, generic names like `ClientType`, `Colour`, `Variety`, `StockType` or `PaymentMethod` can probably now be reached by more than one path. That could be a same-named type in another referenced namespace, or a `Helpers` namespace that is not the RENNONOR one. The stock management list shows the same pressure. It already writes `Helpers.RENNONOR.DataLayer.Location_SimpleList`, and even that partial path needs to become `QUAVIRA.Common.Helpers.RENNONOR.DataLayer`. So partial qualification is not enough either. I want every call site to name the full path `QUAVIRA.Common.Helpers.RENNONOR.DataLayer.<Class>`, so the compiler cannot pick a different type.

I could add or adjust an `Imports` alias at the top of the file instead. That would keep the lines short, but it spreads the fix across import statements in each file, and a new import could itself add ambiguity elsewhere in the module. Writing the full namespace inline is wordier but local and obvious. The other affected lists (stock location, stock discontinuation, stock manage) take the same approach, so the codebase stays consistent. I'm not prefixing `Global.`. If something nested ever declares its own `QUAVIRA` namespace, that option is still available.

The edge cases are about not changing meaning while editing every line. The `OrElse` must stay, so the expiry test is skipped when the entry is gone. The `<=` must stay, so an expiry exactly equal to now still counts as expired. The comparison stays against local `System.DateTime.Now`. The pairing of item to list matters too. The sale location item is checked against `Location_CompositeList`, while the dispatch location item is checked against `Location_SimpleList`. The account manager and sale-by items both go to `DBUser_SimpleList` but remain separate checks. A slip that swaps a list would silently treat valid items as missing and drop them. I also need to qualify every check in the module, including `ClientPriceGroup`, `DeliveryMethod_List`, `ProductType_SimpleList`, `Producer_List` and `ProductTag`, and not just the ones that currently fail to compile.

Beyond this module, the same qualification goes into the stock location list, which uses `Or` rather than `OrElse`, and that difference stays as is. It also goes into the stock discontinuation list, where the bare names become the full path, and the stock manage list, where the partial `Helpers.` prefix becomes the full path. Other modules probably use the same bare names and still need a look, but the namespace path itself does not change.

A test should pin down that the project compiles and that each check binds to the intended RENNONOR data layer class. It should also confirm the unchanged behaviour. An item that is Nothing returns False. An item whose cache entry is removed is cleared and returns False. An item expiring exactly at the current time is cleared. A live, unexpired item passes. The test should also show that a sale location ID present only in the simple list is still treated as missing, and that clearing the account manager item leaves the sale-by item valid.